This program's data store helper cannot hand query results back to the program. Rows from its select cursors never reach the program's buffers, so reads come back empty or fail. Each cursor's columns need to be read into the matching buffer slots.

The helper class has no step that copies a fetched row into the buffer arrays, so cursors 0, 2, 4 and 6 cannot fill anything. Odd-numbered cursors probably do not return rows, so they need no mapping. The four selects share a common layout. First comes an int, then a long varchar, a short, and an int that can be null (so I also record wasNull on column 4), then two ints and a short. After that they differ: cursors 0, 2 and 4 end with a decimal at 8 and a bool at 9, while cursor 6 ends with a bool at 8 and has no decimal.

I could write four separate cases, but I will let them share one case and branch on cursor 6 for the tail. That keeps the common columns in one place, as the small helpers such as pgetfunemail__default do for their single cursor. I still need to check that the buffer types and positions match the arrays registered in initialize for each cursor. Cursor 6 in particular must have a bool array at index 8.

A test should run each select and check every buffer. It should cover a null in column 4 and cursor 6's bool at position 8.